Several canvas items and the serial printer refer to observer, illuminant and list-item-scope values by names that do not match the shared enums. Each file uses its own spelling for the same thing: the 2-degree observer, the special or no-illuminant case, and the scope of the default axis items. These references should all point at the shared members so the library builds and behaves the same way everywhere.

In this canvas item, the default observation condition sets D65 with `ObserverEnum._2deg`. `UpdateData` flags an axis as special when its illuminant equals `IlluminantEnum.Scale`. The default hue-angle (1103) and chroma (1101) axis items are built with `ListItemScope.Main`. Sibling files use other names for the same concepts: `TwoAngleDegree`, `CIE1931` and `TWOdeg` for the observer; `SpecialLight`, `EmissionSpectrum` and `Special` for the illuminant; `Base` and `Serial` for the scope. So the problem is naming drift against the shared enums, not a logic error.

I point every reference at one set of members: `ObserverEnum.Deg2`, `IlluminantEnum.NONE` and `ListItemScope.Data`. The alternative would be to add aliases in the enums so each file keeps its spelling. That would keep the drift alive and allow equal values to compare differently. Renaming at the call sites is mechanical. The control flow stays as it is: the feature check `sessionInfo.IsFeatureAvailable(10322)` still guards the special-illuminant path, and the axis titles, digits and other constructor arguments are unchanged. I still need to confirm that `NONE` is the shared member meant for the special-illuminant case these comments describe. Otherwise the guard would fire for the wrong items.

Other canvas items and the serial printer's observer string, which maps `Deg2` to "2" and anything else to "10", need the same treatment. Files not yet touched probably need a search for the old names. A test should check three things: the default observation condition is D65 with `Deg2`; the default hue-arc axes use scope `Data`; and an axis with illuminant `NONE`, in a session without feature 10322, takes the clearing path.